The login code no longer builds against the newer AscentDataCrypto (029) library. That library has a single encryption mode, but Login still picks a mode when it loads and when it saves the stored user name and password. On load it reads a custom property; on save it asks Utilities.IsEnhancedEncryption. Login should simply use the library's one mode for both directions so the release script compiles and credentials keep round-tripping. Separately, a failed save of the login information is currently logged with no severity. It should be logged as an error.

Today the constructor calls isEnhancedEncryptoForDecryption. It reads the enhanced-encryption custom property from m_oSetupData, or from m_oReleaseData when there is no setup data, and sets m_oCrypto.EnhancedEncryption to True only for the exact text "True". SaveLoginInformation calls isEnhancedEncryptoForEncryption, which sets the same flag from Utilities.IsEnhancedEncryption instead. So a value could be saved in a different mode from the one it was loaded in. With the 029 crypto there is no mode left to set, so both helpers reference members that no longer fit.

I'm emptying both helpers and leaving a short comment rather than deleting them and their call sites. The calls in the constructor and in SaveLoginInformation stay valid. If the library ever gains modes again, the hook is still there. Setup goes along with this: it stops adding the enhanced-encryption property when it saves. Existing setup data may still carry that property. Nothing reads it any more, so it is just left in place.

The real edge case is data saved earlier in enhanced mode. I still need to check whether AscentDataCrypto 029 decrypts those values. If it doesn't, old credentials will fail to load and users will have to re-enter them. While I'm in the save path, the catch block still only logs ex.Message and swallows the exception. I'm only giving that log call Logger.TraceLevel.Error, to match the renamed trace levels used elsewhere.

A test should pin down three things. Credentials saved through SaveLoginInformation must decrypt back to the same Username and Password when a new Login is built from that setup data. This must hold whether or not the old property is present. And a failing save should produce an error-level log entry.